The date-format names used with DateLib.GetSysCurDateTime are being unified across the project. This query-saving code still asks for the integer-style timestamp under its old name, DateTimeInt. It should use the unified name for the same integer-style timestamp, stamp, so it keeps building and keeps storing the same kind of value.

When this method builds the DIC_F1 insert, it takes sysDatetime from DateLib.GetSysCurDateTime(FormatType.DateTimeInt). It writes that value as quoted text, and the Chinese comment says the integer form is chosen because it is easy to transfer. The other callers are moving from assorted names (Standard, Format2, DateAndTime, Y4YMD_HMS) to a small set such as standard and second. So the old member names are probably going away from FormatType, and this call needs the new one. The integer-style variant is stamp. I am not picking second or standard, because those read like formatted date-time strings. Whatever reads DIC_F1 expects the compact integer text.

I also need to update the English comment next to the append, which still names FormatType.DateTimeInt. The row-id logic and the rest of the SQL stay as they are. Before relying on stamp, I should check that it returns exactly the digits-only string DateTimeInt produced, with the same length and no separators. A test should save a query condition and check that the stored date column still has that integer-style shape.